The random tap generator crashes with null reference exceptions whenever a tap has no particle effect object. This can happen if SpawnPFX returns nothing, for example when the prefab is missing or effects are turned off. It fails when a tap is created, and again when a tap is resolved as a fail or a win. Taps without a visual effect should still be created, tracked, moved to the inactive list and scored normally. The only difference should be that no animation plays for them, so gameplay keeps running.

When a tap is created, the generator stores `SpawnPFX(b.Position)` in `b.PFX` and then calls `GetComponentInChildren<ANIMATIONCONTROLLER>()` on it right away. The fail and win paths do the same kind of thing. They reach through `x.PFX.transform.GetChild(0)` to get an `ANIMATIONCONTROLLER`, queue FADE_OUT_FAIL or FADE_OUT_WIN, and then freeze it by setting the speed to 0. Nothing checks whether `PFX` exists. If `SpawnPFX` returns null, all three places throw. In the creation path the tap is never added to `m_ActiveTaps`, so the tap is lost or half-built. I still need to check the cases where `SpawnPFX` can actually return null.

I'm not going to make spawning always succeed. Instead I'll treat a missing effect as a valid state. At creation, `AnimCtrl` becomes null when `PFX` is null. In the fail and win handlers, I'll wrap only the animation-controller block in a null check on `x.PFX`. The bookkeeping around it has to run no matter what: setting `SpawnTime`, adding to `m_InActiveTaps`, and calling `SpawnPFX2` with the position and a scale (a fixed 1.0 on fail, accuracy squared on win). Those paths don't need `PFX`, so they stay outside the guard. One option is to reuse `AnimCtrl` in the handlers instead of calling `GetChild(0)` again. But that changes which controller is found, since `GetComponentInChildren` can return the root's own component. So I'm leaving the lookup as it is.

Edge cases: `PFX` can exist while child 0 has no `ANIMATIONCONTROLLER`, and this fix doesn't cover that. Any other code that uses `b.AnimCtrl` or `PFX` needs checking, for example cleanup that destroys `PFX`, because it may now see nulls. A test should force `SpawnPFX` to return null and then check three things. First, a tap is still added to the active list with a null `AnimCtrl`. Second, both the fail and win paths move it to the inactive list without throwing. Third, `SpawnPFX2` still fires.